Several buttons still sit on top of other buttons. On the title screen, after changing server, the account page's back button lands over the title's server button, so one tap both closes the page and opens the change-server dialog. The VIP page's level arrows are placed from the full layout width rather than the 960-wide page, so the right arrow can fall over the tab column. The single-button notice's OK should also be checked. Each tap, made where the button actually stands, should do that button's job and nothing else.

Today AccountPageManager's Awake loads the general "MenusV2/General/BackButton" asset, instantiates it as a loose "BackButton(Clone)", and wraps it in a BackButton with BackCallBack. The clone sits wherever the general prefab puts it. On the title screen that is probably on top of the server button, so the touch reaches both. The VIP page positions its arrows from FRAME_WIDTH, which returns GetScreenWidth(). The pages, though, are drawn 960 wide in the middle of that wider layout, so an arrow measured from the layout's edge ends up outside the page, near the tab column.

For the account page I'll use the page's own child, transform.Find("BackButton"), which its prefab already places below the title's server button. I won't nudge the instantiated clone by code, because the prefab is the one place that knows the page's layout. For the arrows I'll make FRAME_WIDTH return GetVirtualScreenWidth(), the 960 the page is drawn in, and put it beside that method, since that is where the page width is defined. Other uses of FRAME_WIDTH still need a look, because they will now get 960 instead of the screen width. I'll leave GUI_WIDTH, UI_WIDTH and the other layout-width properties as they are. For the single-button dialog's OK I don't yet know whether anything lies under it. The new test will settle that before I touch its placement.

The existing main-menu test looks up "BackButton(Clone)", which will no longer exist. It has to find "AccountPageManager/BackButton" instead. The new tests need helpers from other test classes: StartJobTests.FirstStart and MainMenuPagesTests.Bag become internal.

Each new test taps where the button stands and checks that nothing else happened. The VIP test opens the page from top button 4 for a new player, waits for VIPInfoBar, and lets the page slide in for 20 frames. It taps the right arrow, expects that arrow's scale to reach zero and the left arrow's to reach one, since level 2 is the last level. It then does the same in reverse with the left arrow. After each tap it asserts that VIPDetailPageManager is still present and that no FriendTopBtnManager appeared, meaning no tab was opened.

The pet-slot test pushes an empty bag (message 59) and a team of eight zero uids (message 69). It waits until GetWeaponPosUIDs() is all zero and GetTotalNum() is zero, then opens EditTeam and taps PetFrame. It waits 30 frames for the GeneralSingleButtonDialog to scale in, taps OkButton, and expects the dialog gone, the team page still there, and no EquipmentBoxPageManager. That is the check that the OK does not also open a slot's box.

The title-screen test is the awkward one. The title runs on its own frames, so I'll drive touches with Program.Touch, one frame for Began and one for Ended, and poll with StandIn.Frame against a 10-second limit. The test sets the current server to 1 and taps Server 2's ChooseButton. It cancels the BindAccountDialog that follows and then taps the page's back. It asserts that AccountPageManager closes, that no ChangeServerDialog exists, and that the current server is 2. The chosen server is global state, so a finally block restores it. Every test also asserts that no ExceptionAlertDialog appeared.